In the web console, an image in a template's image list has no detail view. An administrator cannot see the image's name, generation, snapshot, creation time, location, VM server, whether it is the template's default, or whether a master VM password is set. For a linked-clone template, they also cannot see which VMs were made from that image, so finding out what depends on an image before changing or removing it means hunting elsewhere. We want a detail view for an image, opened from the image list, that shows these facts, the template the image belongs to, and the clones made from it. An unknown image should report the server's fault.

The template's page already lists its images, and each image's setting page already exists. Nothing answers a request to show one image on its own. The business layer's IVMManager can fetch an image with QueryScenarioImage. It has no call for the template an image belongs to, and none for the differential-clone VMs made from it. I am adding both to the interface, GetSoftwareDetailByScenarioImageId and EnumerateDifferentialCloneVMByScenarioImageId. Each wraps the WCF client and turns a FaultException into an SSCException, the same way the neighbouring methods do.

The new action page follows the pattern of the other Virtual actions. It reads "id" and "parentid", loads the template and the image, and serializes the image's fields along with the template's name, type and VM. The node path links back to the template's detail page. "isdefault" is true when the template's ScenarioImage matches this image. The VM list is only filled for a linked-clone template. An unknown id goes through the wrapped call, so the fault surfaces as a server error rather than an empty page. I could have built the template half from Request["templateId"] alone. I ask the service for the image's own template instead, so the page cannot pair an image with the wrong template. A few edge cases need guarding: a generation of zero shows the "none" symbol, and an unset creation time, either DateTime.MinValue or the SQL minimum, shows as blank. Parentid is also put into JavaScript in the node path, so it is encoded, and "%" is escaped as well.

The image list on the template page and the path on the image setting page probably need to link to this view. The markup page Virtual/ImageDetail.aspx also has to exist, and I still need to check both of those.

The test should create a real VM and a template typed Template | LinkedClone on it. It adds an image as the default, clones a VM from the template, and cleans up the images, the template and the VM afterwards. It then checks the image name, the snapshot, that isdefault is true, the template name, and that the clone's name appears after the "vmlist" key. A random image id must return InternalServerError.